When an account update is rejected, for example a phone change with a wrong or expired verification code, the player's display name is wiped even though no nickname was submitted. Afterwards the safebox tab shows an empty username. Only a refused nickname change should clear the name. Other failed updates should leave it intact.

In the ACC1 response handling, any non-zero ErrorCode sets AppConfig.ClientConfig.UserInfo.DISPLAY_NAME to an empty string before showing the error dialog and stopping. The existing comment already admits this runs even when the request carried no nickname. A failed phone verification therefore blanks the name as a side effect. The coroutine already has is_update_nickname_first_time, which tells me whether this request was setting a nickname. I'll put the clearing behind that flag. I won't restore a saved name after the fact. The error dialog and the yield break still run for every failure.

Phone is probably handled elsewhere. The failed-code test still expects it to be empty, so that part doesn't change. I'll extend that test: dismiss the dialog with btnOk, open BtnTabSafebox, and assert that the safebox txtUsername still shows "NguoiChoi1". That pins down that the name survives a failed non-nickname update.